In the rowset metadata class, calling setColumnCount with a larger value than the metadata was built for only updates the stored count. The per-column arrays keep their old length, so setting attributes such as name, type or nullability for the new columns fails with an index error. Raising the column count should make those columns usable. Lowering it should stay harmless.

Right now setColumnCount only assigns columnCount. getColumnCount returns that value, and the comments on both methods say the arrays keep their original length. The per-column setters write to index i - 1, as catalogName does, so any column past the allocated length throws once the count has been raised. That breaks callers who build metadata incrementally or widen it after construction. The fix is to grow every per-column array when the new count exceeds the current capacity. I use nullable.Length as the capacity check, which assumes all twenty arrays always share one length. That probably holds, but the constructor still needs a look to confirm it. I use System.Array.Resize because it copies the existing values and leaves new slots at their defaults.

I deliberately do not shrink. Keeping the arrays when the count goes down preserves data if the count is raised again, and it avoids churn. So only the `i > nullable.Length` case does anything. Raising the count above the old count but within capacity also does nothing beyond storing the count. Both method comments need rewording to say the arrays grow but never shrink. A test should raise the count past the initial size, set and read back attributes on the new last column, and check that existing columns keep their values. It should then lower the count and check that getColumnCount reports the smaller number.